Component lookups in the popup code (and similar scripts) carry casts that do nothing, such as an explicit cast or an `as` on a generic `GetComponent<T>()` that already returns T. This clutter hides the intent. The behaviour should stay exactly the same.

In NoBubblesPopup's init code, `_userRemote` is assigned from `buyBubblesBtn.GetComponent<UserCurrencyRemote>()`, wrapped in a `(UserCurrencyRemote)` cast. `_eventManager` and `_popupManager` come from `_mainObject.GetComponent<EventManager>()` and `GetComponent<PopupManager>()`, each followed by an `as` of the same type. The generic `GetComponent<T>` already returns T, so these casts are identity conversions and have no runtime effect. The `as` form in particular suggests to a reader that a null-on-mismatch check is wanted when it is not. I am removing just those casts. The `as UserModel` after `GetModel("User")` stays, because that really is a downcast from whatever `GetModel` returns.

The same cleanup goes into NoLivePopup, PowerUpSlot and SendGiftButton. In SendGiftButton the explicit delegate construction around `sendGift` also goes. TestComponent and UnlockAreaPopup lose numeric casts that implicit conversion already covers, and I keep the `(float)` on the subtraction so the division stays floating-point. This is a pure refactor, so the test is simply that everything compiles and the popups still find their components as before.